The account-linking test signs in to a JALMELIO ID by calling the link method on the row's controller directly. That skips the path a player actually takes: pressing the row's button, typing an email and password into the sign-in dialog, and submitting. The test should go through that dialog, so that a broken button, dialog or form fails it.

Right now the test finds the `JalmelioIdLoginController` under `rows` and calls `AttemptLink` with the email, the password and a callback that sets `finished`. It waits on that flag, checks that `game/link/jalmelio_get_selections/` was refused and that the game user is still `deviceUser`, then retries with `secret1` in the same way. None of this touches `ShowLoginDialog`, the dialog's email and password fields, or its `OnLogin` handler. So the test proves the link logic but not the UI that drives it. I'll open the dialog through `ShowLoginDialog`, get it with `GameSession.Shown<JalmelioIdLoginDialogController>()`, fill in `email.text` and `password.text`, and call `OnLogin`, as a player would.

Without a callback, the `finished` flag goes away. For the wrong password, I'll wait until the request is refused and `login.submit.Actionable` is true again. That also checks that a failed attempt leaves the dialog open and usable instead of locking the button. The retry then only changes the password on that same dialog and submits. The following `Confirm()` probably waits for the confirmation itself, so it replaces the second wait. The check that the user stays `deviceUser` after the failed attempt stays as it is.